The gameplay scripts are hard to read because almost every access to the object's own components is wrapped in explicit casts like ((Component)this).transform, and static helpers are fully qualified as UnityEngine.Object.Destroy. This noise hides what the scripts actually do. The ask is to tidy these MonoBehaviours into ordinary, idiomatic Unity C#, starting with the enemy bullet script, without changing any behaviour.

EnemyWeapon places, rotates and launches the shot in Spawn, spins it in Update, sends "Hurt" to whatever it hits in OnCollisionEnter, and parks and deactivates itself in RemoveBullet. Every component access goes through ((Component)this) or ((Component)collision.transform). Those casts do nothing. The class derives from MonoBehaviour, so the inherited transform, rigidbody and gameObject properties resolve to the same members. collision.transform is already a Transform and has SendMessage directly. I can drop the casts and leave the logic alone. I keep the CancelInvoke and Invoke pairing, the Debug.Log, the parking position and the gameObject.active call exactly as they are. The pooling relies on them, and changing them is a separate decision.

The same cleanup applies to the sibling scripts. Gib and DeathSound use the same casts. There are also the (Array) and (IList) casts and fully qualified Destroy and DontDestroyOnLoad calls, which are inherited statics. In Gib I can inline the temporary GameObject lookup, but that keeps the same failure mode if the pool name isn't found. I stay away from UnityEngine.Random qualifiers, because System.Random could make the plain name ambiguous. The check after this is simply that everything compiles and that the bullet still spawns, spins, hurts and returns to the pool as before.